The garage test suite has no coverage for buying a racer (J18), for buying a locked car straight from the start button, or for the about, help, more-menu badges and top bar (J24). The payment paths are the ones most likely to go wrong. An offer to exchange diamonds for gold, or a recharge, has to complete the one purchase that prompted it. It must not repeat that purchase later, and the result has to survive a relaunch. I want tests that walk these flows through the hall's buttons and panels, and the class summary should list the jobs it covers.

The garage tests cover VIP, cars, power-ups, starting a race, gas and the top bar, and settings. The class summary lists those jobs and stops there. Buying a racer, the car-buying branch behind the start button, and the about, help and more-menu screens are all untested. The risky part of these flows is the deferred purchase. When the player is short, the game puts up an offer: 500 diamonds for 60000 gold through the change message box, or a recharge through the pay message box. Once that offer succeeds, the original purchase is supposed to go through. If that pending purchase is not cleared, a later unrelated recharge could trigger it a second time.

The first test covers the locked car. The player holds 1000 gold and the car wants 20000, so I top the diamonds up by 450 to reach the 500 the exchange costs. Then I look at the second car, press start, and accept the exchange. After that the car should be unlocked, gold should equal 1000 plus 60000 minus its buyCost, and diamonds should be zero. The third car carries a recharge fee. Pressing start and confirming the pay box must not unlock it yet; it unlocks only when the recharge is reported as successful. Then diamonds should be 280 minus its buyCost. After a relaunch I expect three cars owned and the third as UseCarID, which shows the purchase was saved and not just held in memory.

The racer test has to build a PanelRacer by hand, with its grid item prefab and a UIGrid on its grid, because the hall's panel is loaded as a prefab. I open it with the driver button, wait a frame, and find the tile for racer 2. It costs 15000 gold, so it goes through the same exchange path, and afterwards the racer is owned and gold is 46000. The important step comes next. A recharge offered by the top bar's gold exchange, once paid, should add only its diamonds (69 in total). Gold must stay 46000 and the racer count must stay at two. That is the assertion that catches a stale pending hire. Relaunching checks that ownership and gold persisted.

For J24 I make the about and help panels and register their prefabs. Opening help twice must leave a single instance, so I reach it through PanelHelp.instance, not by counting clicks. I check the version and service labels against OSHelper, close both panels, and assert that both are gone. The more menu's badges refresh on a timer, which is why the test advances frames before each check. On a fresh player, the sign-in, lottery and more badges should be lit while mail and task are off. Adding a mail and a second racer (an achievement to claim) should light those two as well.

For the top bar I set the account's nickname and level, recharge enough diamonds to reach the first VIP tier, and give the player racer 2 as the current racer. After the refresh, the level, name, VIP level and head sprite should read "4", "Racer7", "1", "Icon_2", and the VIP sprite should be active. I compare them as one array so a failure shows every field at once.

I am not changing any game code, only the tests and the class summary. The other garage test files get matching additions for gas, the diamond draw and the task rollover, so the suite stays consistent by job. If the racer test fails on the recharge step, the fix belongs in how the pending purchase is cleared, not in the test.